The reference-file role enum is referred to under many different member names across the codebase: CompteDossierEtalon, Plan, nro_COMPTE, EtalonComptes, Tva, TVAs, CodeTva and others. The same role is spelled differently in each place, which makes the code hard to read and keeps it from compiling consistently. Each role should have a single, clear name that every caller uses. Then cache resets, permission lookups and harmonisation checks all refer to the same role.

In the cache-reset method, the scenario's ListeRoleEtalon is checked against RoleEtalon.CompteDossierEtalon, TVADossierEtalon, JournalDossierEtalon and AnalytiqueDossierEtalon. Each check decides whether the compte, TVA, journal or analytic providers get invalidated or cleared. Elsewhere the same concepts are written as Plan, nro_COMPTE, EtalonComptes, Tva, TVAs, CodeTva, Journal, nro_JOURNAL and more. The cause is naming drift around one enum. The fix I'm going with is to settle on one short name per role, namely Comptes, TVA, Journaux, Analytique, Immos, Stocks, EmpruntsContrats and LibelleAutomatique, and rewrite every reference to match. I prefer that to adding aliases, which would keep the confusion alive.

Here the change is a straight rename inside the four conditions. The behaviour stays the same: TVA is still cleared with Clear() rather than invalidated, and the one analytic role still resets the quantity and activity caches together. The other files need the same treatment, including the permission lookup that takes the first matching file, the harmonisation checks, the PossedeRole properties and the TVA interop loop. Any code I haven't touched still needs a look for leftover old names. A test should confirm that a scenario holding each role resets exactly its providers and leaves the others alone.